In the dialog that manages the single objects of a parts-list position, quantity limits leak. New objects can still be created once the booked quantity already exceeds the position quantity, and editing an object lets its quantity grow up to the whole position quantity, ignoring what other objects already use. After a reload that lifts the auto-default lock, the auto-default label stays hidden and the object list stays protected. The position quantity should never be exceeded, and the dialog should reflect its current state on every load.

When loading, the code hides lbAutovorgabe and sets lvObjekte.Protected to true under some condition, but there is no opposite branch. A second load where the condition no longer holds keeps the stale state. I restore the label's visibility and set the list's protection back to isProtected rather than hard-coding false, so the normal read-only setting still applies. In buNeu_Click the guard only refuses when pos.GesamtMenge equals pos.Menge. If the booked total is already above the position quantity, for example after the position was reduced, the check passes and more objects can be added. Using >= closes that gap.

The edit dialog receives this.GetMenge() as its ceiling, which is the whole position quantity. The correct ceiling is the unassigned rest plus the object's own current quantity, since that amount is freed while it is edited. This probably relies on pos.GesamtMenge already including o.Menge, which I still need to confirm. A negative rest, when the position is over-booked, gives a ceiling below o.Menge. Tests should cover a reload after the lock condition goes away, refusing a new object when GesamtMenge is both equal to and greater than Menge, and the edit ceiling with other objects present.